The audio field that plays the street-light collision sound is named StreetFenceSource, even though it is built from StreetLightsClip. Next to the real MetalFenceSource, that name is easy to confuse with a fence sound. Rename the field so it matches the clip it plays and what it is for. Collision audio must behave exactly as before.

In AudioScript, the field StreetFenceSource is created with getAudioSource(StreetLightsClip, false, false, 1f) and played when animation == 14. The comment on that branch reads "Step Fence collision", which is unclear. So the name, the clip and the comment each suggest something different. A reader could reasonably think this source belongs with MetalFenceSource or FenceCollisionSource, when it actually plays the street-lights clip. Naming the field after its clip, as the other sources mostly are (TreeSource from TreeClip, MailBoxSource from MailBoxClip), removes the ambiguity. Renaming the clip instead would be worse. StreetLightsClip is probably a serialized field assigned in the inspector, and renaming it could drop that assignment.

The field is private, declared without an access modifier, so the rename only has to cover its declaration, its initialization and the Play call in the animation-14 branch. Nothing outside the class should depend on it, though a quick project search is worth doing to confirm. The volume, loop and playOnAwake arguments stay the same. A check only needs to show that animation value 14 still plays the StreetLightsClip audio.